The Twitter-style authenticator's user-id lookup serializes the whole account property bag to JSON and never uses the result, which pulls in Newtonsoft.Json for nothing. The token-secret getter also carries a stray empty statement. Clean these up without changing behaviour.

Right now GetUserId takes e.Account.Properties, serializes it with JsonConvert.SerializeObject into a local named strr, and never reads that string. It then reads "user_id" through the indexer and returns it. The serialization is leftover debugging that costs an allocation on every login. It is also the only thing in this file that needs the Newtonsoft.Json using. GetAccessTokenSecret ends with a doubled semicolon, which is harmless but noise.

I'll make GetUserId return the indexer result directly and drop the unused local and the using. I'm keeping the existing comment: the indexer throws KeyNotFoundException when "user_id" is absent, so the behaviour stays as it is. I'm not switching to TryGetValue because that would change what callers see, and this is only cleanup. Other files may still need Newtonsoft, so the package reference stays. A test should confirm the id comes back unchanged and that a missing key still throws.